The settings form has three problems. First, the Collate checkbox does not come back checked after it is saved and the form is reopened. Second, hovering over the frame areas for invoking print on demand, the optional temporary printing folder and the image options shows none of the hover help that the other controls show. Third, users want a new option to include the account name in printed output. That option must be remembered between sessions like the other checkboxes, and changing it must mark the form as having unsaved changes.

When the form loads, it reads each option from the registry through GetSetting under m_section. The collate option is read from the key "CollateImages" with a default of False. The save side probably writes this option under "Collate", so the read always misses and falls back to False. That explains why chkCollate never restores. I need to confirm the key name in the save routine. The smallest fix is to read from "Collate" so both sides agree. Renaming the key the save side writes would leave stored values under a key nothing reads any more. After the change, a user whose only stored value sits under "CollateImages" will see the checkbox unchecked once until they save again. That seems acceptable.

The three frame MouseMove subs have the old ByRef Button, Shift, X, Y signature and no Handles clause. Nothing wires them to an event, so HandleMouseMove is never called for those frames. I will give them the standard (eventSender As Object, eventArgs As MouseEventArgs) signature and attach them with Handles to frmInvokingPrintOnDemand, frmOptionalTemporaryPrintingFolder and frmImageOptions. For Handles to compile, those controls need to be declared WithEvents in the designer file, so I have to check that.

The new option follows the pattern of chkRemoveEmailHeaderWanted and chkPageNumbersWanted. On load, chkIncludeAccountNameWanted is read from "IncludeAccountNameWanted" with a default of "0" and cast to CheckState. A CheckedChanged handler calls SetDirty, the same way ChkPageNumbersWanted_CheckedChanged does. Outside this code, the checkbox has to exist in the designer and the save routine has to write the key with exactly the same name. Whatever produces the printout also has to honour the setting. I will confirm each of these rather than assume them.

One edge case is that loading the checkbox state probably raises CheckedChanged, which calls SetDirty during load. I should check how the other checkboxes avoid marking the form dirty while it loads, and make sure the new one is covered by the same guard. Tests should cover three things. Saving and then reloading must round-trip both Collate and the new option. With no stored value, the new option must load unchecked. Toggling the new checkbox after load must mark the form dirty. A manual check should confirm that hover help now appears over the three frames.